Switching quickly between events on the Photos page can leave the wrong photos on screen. Suppose someone picks an event and then goes back before that event's photos arrive. The late answer then replaces the grid, even though the first event is selected again. The grid should always show the photos of the selected event. The Guests page has the same race.

The photo load in PhotosViewModel sets IsBusy, awaits Ctx.Api.GetPhotosAsync(SelectedEvent.Id), and only afterwards reads SelectedEvent again. It uses that value to decide whether this is a refresh and to set _shownEventId. If the user changes the selection while the request is in flight, the earlier request finishes last and overwrites the grid with another event's photos. It also mislabels _shownEventId. GuestsViewModel has the same shape around GetGuestsAsync. My fix is to capture the event before awaiting. When the answer arrives and the selection has moved on, I clear IsBusy and return, because the newer selection's own load fills the list. I'll use the captured event for the refresh check and for _shownEventId as well. I'm choosing this over cancelling the in-flight call because it needs no changes to the API layer.

To test it, the Stub needs a way to hold one request back. I'll give StartAsync an optional middleware that runs before routing. The test creates a second event with a photo and holds that event's photo request. It selects the second event, then selects the first again and waits for the page to stop being busy. Then it releases the held answer and waits until it has been served. Finally it asserts that SelectedEvent is still the first event and that Photos still holds the first event's ids.